Skill level lookups in ActorSkill sometimes produce a level table entry that belongs to a different skill. When that happens, skill values and damage get computed from the wrong skill's data. Each such lookup should only use an entry whose skill id matches the requested skill. Otherwise it should fall back to the neutral result it already gives when no entry is found.

In three places in ActorSkill, a loop or lookup fills `levelTbl` and then checks only for null. When it is null, one path returns 0f and the other two return `damage` unchanged. The lookup code above these checks isn't visible here, so I can't be sure why it misses. Probably it keys on the level, or it falls back to a nearby row, and that can leave `levelTbl` pointing at a row whose `iSkill_id` differs from `skillId`. The caller then applies another skill's coefficients.

The smallest consistent fix is to treat a mismatched `iSkill_id` exactly like a missing entry, at each of the three early returns. The fallback values stay as they are. Rewriting the lookup itself might be cleaner, but the guard is local and covers all three call sites the same way. I'll still check the lookup loops to see whether they should stop early on a mismatch. A test should ask for a skill whose level row is absent while another skill's row is present. It should confirm that 0f or the original damage comes back, and that matching rows still take effect.